If the settings file in persistent data is present but empty, the SDK does not start cleanly. Reading or writing settings afterwards fails, because nothing sensible is loaded. An empty file should behave like a fresh settings store, so that the SDK initializes and settings can be saved and read back.

The settings storage reads the whole file into `_settingsContainer` with `JsonConvert.DeserializeObject<SettingsContainer>`, and wraps that call in a try/catch. For an empty or whitespace-only string, Json.NET probably returns null rather than throwing. The catch never runs, and `_settingsContainer` ends up null. Later calls like SetString or GetString then dereference null. I fix this at the point of deserialization by falling back to a new `SettingsContainer` when the result is null, using `??`. Adding a separate empty-file check before reading would work too. But the null-coalesce also covers a file that holds just "null", and it keeps the existing catch path for malformed JSON unchanged.

The test resets the SDK via Cleanup and writes an empty SettingsStorage.json under persistentDataPath. It then initializes and waits for `legoIdService.isInitialized`. Finally it sets and reads back a key. That pins down both that startup completes and that the store works after an empty file.